The UI test helpers hang or flake. Pushing the login form, a dialog, or the Patientenzuweisung prompt, which runs on its own thread, waits forever when that thread is stuck behind an unanswered dialog. Only calls routed through the main window time out. Control lookups run on whatever thread calls them. A click can fire before its button is shown and enabled. A selection made just before a click can be undone by an incoming record. Every call into a form's thread should give up after a bounded wait and say which windows are open. Clicks should wait until the button is ready.

Today only Ui<T> has a guard. It posts to Main with BeginInvoke, waits 30 seconds, and otherwise throws a TimeoutException that lists the open forms. Every other call into a form's thread goes straight through Invoke or BeginInvoke, with a MethodInvoker or a Func: the login fields, the request and editor dialogs, and the Patientenzuweisung prompt. If that thread sits in a modal dialog nobody answers, the test run simply hangs. Click posts the button press through Main, even when the form belongs to the prompt's own thread. Get calls root.Controls.Find on the calling thread, so a lookup from the test thread reads a control collection that another thread is changing.

I want one guarded path that takes the control whose thread should run the code, not Main. Ui then becomes a thin call of it with Main. I make that path static, because the login step runs before Main exists, and the dialog helpers in the other test files call it through the class. If the caller is already on the right thread, InvokeRequired is false and the function runs directly. That matters because Get will itself route through this path. Nested calls, such as Get inside a lambda that already runs on the dialog, must not post to their own thread and then wait on it. The listing of open windows moves into a small helper so that every timeout and the click path can use it.

Click is the harder part. It must not wait for the press itself, since the button opens a modal dialog and the posted call only returns when that dialog closes. But it should not press too early. I run it under Until. Each attempt posts to the form's thread, checks an optional condition and the button's CanSelect, then signals that the check is done, and only then calls PerformClick. The test thread waits on that signal with the same 30-second limit, not on the click. Doing the check and the press in one step is the point. StatusDialog now passes the selection of the unit as the condition. A record arriving between a separate "select" call and a separate "click" call could reset the selection. Under the new scheme nothing can come in between. An exception from the condition or from the lookup is caught on the form's thread, carried back, and rethrown as an InvalidOperationException naming the button, so Until does not keep retrying a broken check.

Reset has a related flaw. Its polling lambda reads Server.State.einsatzabschnitte.Count on the UI thread without the server lock. I read both seed counts once through Lese and compare against that snapshot. Lese itself should stop waiting forever for the lock. It will try for 30 seconds and then fail, which matches the UI timeouts. The test files that still call Invoke with MethodInvoker directly, or lock Server.State by hand, have to move to the guarded path and to Lese. The helper that creates a new incident also needs F2, the input and F12 in one UI step, for the same reason as Click.

Edge cases I consider are these. A button that never becomes selectable ends in Until's own failure with a message like "btnEstatus ready for a click". A dialog thread that is blocked during the check throws the open-window timeout. The timeout text still says "the UI thread" even for a prompt's thread, which is imprecise but still names the windows.

Tests should pin down the Patientenzuweisung flow. Clicks and reads there go to the prompt's own thread, and the second prompt that appears after a rejected assignment must be told apart from the first. The status dialog has to act on the unit that was marked. A stuck thread must end in a timeout that names the open windows, not in a hang.